The host's table of event definitions for WS_EventMgr covers the world-screen thought bubbles (invite, other games, world-screen help) and the awareness sequence. It has no entries for the bubbles a game screen uses: the help, science and science-site thought bubbles, plus the highscore screen's spoken line and its help bubble. When the game or setup display fires these events by name, nothing is defined for them, so the professor never appears and those screens lose their hints and links. Every one of these events needs a definition, matching the shape of the existing entries.

The table is a list of strings. Each one maps a "WS_EventMgr/<name>" key to an event type and its fields. Thought bubbles are EventThoughtBubble entries with m_strCharIdent, m_strBubbleLocaIdent and m_strCallbackIdent, and speech is EventSpeechBubble. The existing TB_INVITE, TB_OTHER_GAMES and TB_HELP_WS entries follow a pattern: loca ident "TBubble_<X>" and callback ident "<X>". Prof carries the help-style bubbles. The game screen probably asks for TB_HELP, TB_SCIENCE and TB_SCIENCE_SITE around EinsteinControl.cs:109-136, and the setup display asks for Chars_Highscore around GameSetupDisplay.cs:614. None of those keys exist here yet, so the lookup comes back empty.

For the three game bubbles I follow the TB_HELP_WS pattern with Prof as the character. Chars_Highscore is a single name that has to both speak and offer help. Rather than special-casing the caller, I make it an EventParallel whose m_Events are a speech-bubble child, Chars_Highscore_Say, and a TB_HELP_HIGHSCORE thought bubble. The speech child reuses Chars_Highscore as its loca ident, which is probably what the text table keys on. The child needs a name distinct from the parent so the key does not collide. I should still check that EventParallel resolves children by bare name, the same way the awareness entries reference each other, and that m_strEventName matters only for the parent. The speech child has no m_fDuration. Whether the default lifetime is acceptable needs a look.

A test should resolve each new key and check its type and fields. It should also confirm that firing Chars_Highscore starts both children, and that each callback ident (HELP, SCIENCE, SCIENCE_SITE, HELP_HIGHSCORE) reaches the host's callback handling, which probably needs matching cases.